A linked document whose drawing lives in another folder never updates. The modified-date check reads the raw stored path instead of the resolved file, so it fails or looks in the wrong place. Also, a link met before any style file is found crashes. Both need fixing so updates work across folders.

In the update loop, LinkDataEval turns the xdata array into LinDat, and IO.File.Exists is checked on LinDat.FilAct. The date is then taken from NxtDat(2), the path as stored in the xdata, for example "memo.rtf". When that path is relative and the working folder is not the drawing's folder, GetLastWriteTime looks in the wrong place. For a missing file it probably returns a placeholder date rather than throwing, so the DateDiff against the stored date decides wrongly whether the link changed. The fix is to read the date from LinDat.FilAct, the same resolved path the existence check already uses. The same slip appears in the sibling modules, so each one gets the same fix.

StySet is declared without New, so it is Nothing until a style file loads. A link processed before any style is found would then dereference Nothing. Starting it as an empty dictionary means such a link imports no settings. The docs should say so. A test should place the drawing, the RTF and the style in a subfolder and run the update from elsewhere. It should check that the changed link is rebuilt and the unchanged one is left alone.